On a client, once the ready-to-sleep dialog appears, pressing No or closing it doesn't stick: the dialog keeps coming back and the player can't get out of it. A declined bed should close the dialog for good and tell the host the player cancelled. Separately, the dialog's "players in bed" count should keep updating while it is open.

Right now SendSleepStatusToHost is a MenuChanged handler that, per its own summary, always replaces whatever dialog is open with the CustomReadyCheckDialog and sends sleep state to the host. Because it never stops, closing the ready dialog to no menu just fires MenuChanged again and the handler puts it straight back. The fix is to check at the top of the handler: if the old menu is a CustomReadyCheckDialog and the new menu is null, unsubscribe from Display.MenuChanged and return. I won't send anything from there, because OnReadyCheckDialogClosed probably already reports the inbed_cancel, and a second send would duplicate it. I'll still check that.

Initialize is empty today, so I'll hook GameLoop.UpdateTicked to UpdateReadyCheckDialogMessage so the "Waiting for other players to sleep... n/m" text refreshes every tick. Tests should cover: going to bed leaves our dialog in place and sends inbed_ok; the No button sends inbed_cancel with no inbed_ok afterwards and leaves no menu; declining the bed dialogue sends cancel; the dialog draws its text and button; after one tick it shows the count.